The flight scene's on-screen buttons (stabilizer, rates, laps and the one that returns to the menu) have no test. A regression in how they cycle their values, update their labels, save to prefs or switch scenes would go unnoticed.

Tests that need the output of the earlier of two `show` snapshots also each cut up the output their own way. One of them takes the first half of all lines, which breaks as soon as the two snapshots differ in length. These tests should read the earlier snapshot in one consistent, reliable way, and the buttons need coverage.

The test host already has `LastShow`, which keeps the lines from the last line starting with "scene " onward. `Value` and `Values` read only from that slice. Two tests need the state before the final `show`, and each gets it differently. The collision test slices the output inline with `Array.FindLastIndex` on the "scene " prefix. The camera fov test uses `o.Take(o.Length / 2)`. That only works by luck when both snapshots happen to be about the same size, so it is fragile. I'll add a static `BeforeLastShow` to the host that takes everything before that same "scene " index, mirroring `LastShow`. Since `Value` and `Values` then call `LastShow` on the shortened array, they land on the second-to-last snapshot. I'm adding a shared helper rather than copying the inline `FindLastIndex` form again.

With that helper, the button test can check two moments in one run. It loads scene 6 and clicks stabilizer twice, rates once and laps twice, then calls `show`. Next it clicks stabilizer again, clicks menu and calls `show` again. The earlier snapshot should read "3D mode" on the stabilizer label. From the last output I expect "Rates x1.5" and "Laps: 3". The stabilizer, rates and laps prefs should read "0", "2" and "3", and the scene should be "0".

The third stabilizer click pins down that the setting wraps back to 0. The rates and laps labels are read through `Value(o, ...)`, so they come from the final snapshot, taken after the switch to scene 0. I still need to confirm that those button objects report there, or else read them from `BeforeLastShow` too.

The collision and fov tests keep their assertions and only swap in the helper. The fov check becomes a single `Value` instead of `Values(...)[0]`.